When a list is printed and its last column is hidden (width 0), that column still gets all the leftover page width and shows up. Also, when cell text wraps, the word that starts a new line runs into the next word with no space. Hidden columns should stay hidden, and wrapped text should keep its spacing.

The printing code splits 780 points among the columns in proportion to their `Width`. The loop covers every column except the last, and a zero-width column ends up with 0 there. The last column, though, always gets `780 - LLs`, even when its `Width` is 0. A hidden final column therefore takes the whole remainder and is drawn. I'll make the last column's width 0 when its `Width` is 0 and keep the remainder rule otherwise. In that case the leftover points stay as blank space at the right. I could instead hand the remainder to the last visible column, but that means searching backwards for it, and nothing suggests the layout needs it. I'll reword the comment to say only a visible last column absorbs the remainder.

In the wrapping code, when a word overflows, the finished line is pushed and `l` restarts as `W1[j]` with no trailing separator. Words are probably appended elsewhere with a space after them, so the next word gets glued on. Starting the new line as `W1[j] + " "` should fix this, assuming the else branch appends words with a trailing space, which I still need to check. The `j == 0` reset to an empty string stays as it is. Tests should cover a hidden last column getting width 0, a visible last column still getting `780 - LLs`, and wrapped text keeping a space after the first word on a new line.